The scripts that slide a tool, towel or tyre off screen name their movement vector posOut, finalPos or posFout. These names read like fixed target positions, but each value is really a direction added to or subtracted from the current position. Readers misjudge which way things move. Give this role one accurate name everywhere.

In NutOpner1Script, posOut is (-10, 0, 0). Once the task is done, Update moves the object toward transform.position - posOut at Time.deltaTime * 15, so it actually drifts toward +x. The name suggests a place the tool ends up, but it is a relative step. The inline comment has to explain the double negative. TowelMove, NuttOpnerScript, TyreFinalOut, SpoonL5, CottonManager4 and Towel4Move each use their own name for the same idea. I want one name that says "offset applied on exit" in all of them: exitOffset.

I'm keeping every value, sign and speed exactly as it is. Flipping the vector to remove the subtraction would be tidier, but it mixes a behaviour-sensitive edit into a pure rename. The field here isn't public, so Unity probably holds no serialized inspector value that the rename could drop. NuttOpnerScript's posOut1 is a different vector and stays as it is. A check should confirm that each object still leaves in the same direction and at the same speed as before.